The release-velocity logic in DragBoxBehaviour is hard to follow because its local variables are badly named. A per-move displacement is called newPosition, the list of time intervals is called lMinusOne, and the summed interval time is called count2. A temporary zero vector and a temporary interval variable add clutter without adding meaning. Anyone tuning the drag deceleration has to decode these names before they can trust the averaging math. I want the names to say what the values are, and the glide behaviour after release must stay exactly the same.

The drag handler records, on every move while deceleration is on, the difference between tempPos and transform.position into positionList, with Time.time into timeList. That difference is a displacement, but it lives in a variable called newPosition. That name suggests an absolute position and invites someone to use it as one. On release, the timestamps are turned into intervals in a new LimitedList called lMinusOne, which then replaces timeList. The loop that follows sums the displacements and the non-zero intervals, and the interval total sits in a float called count2, even though it is a duration and not a count. The comments already describe the math correctly, as total distance over total time. Only the names are wrong.

I'll rename newPosition to displacement, lMinusOne to intervals, and count2 to totalTime. Then the division average /= totalTime reads the way the comment describes it. I'll also inline two throwaway locals. The interval is computed straight into intervals.Add, and the release-time zero sample becomes positionList.Add(Vector3.zero) rather than going through nullVector. I'm not touching the structure, for example by pulling the averaging into a helper or changing the capacity of 10 + 1, because the aim is readability with identical behaviour.

The edge cases should come through unchanged, since no expression changes value. Zero-length intervals are still skipped, both in the sum and in the time total. If every interval is zero, totalTime is 0 and the division gives NaN, as it does now. The existing check of the non-zero, non-NaN condition on average.x and average.y still guards the start of the glide. Note that it tests only for NaN, not for infinity. Capacity trimming with RemoveAt(0) before each Add stays as it is.

Every renamed identifier is a local, so nothing else in the file or project should need to change. It's still worth a quick search for any stray use of the old names inside this method. A test should show that the release velocity is the same as before. For instance, displacements of 0.2 and 0.1 over 0.05 s each should still give 3 units per second. It should also check that a same-frame duplicate sample with a zero interval is ignored, and that a release with no usable motion starts no glide.